The directory-service sources no longer agree with the shared definitions they build on. The comparison type meaning "no value to compare, just list entries that have the attribute" is being given one common name across the sources and the stored attribute definitions. The eDirectory source still uses its old name for it. The unqualified reference to the shared helper for escaping search terms and parsing schema definitions is probably now ambiguous. The eDirectory source should build again and keep searching exactly as before, so eDirectory lookups work alongside the other sources.

Today `EDirectorySource` does several things with the shared helper and the comparison enum. In the free-text search it escapes the whole input with `Helper.EscapeSearchTerm`, splits it on ';' and runs one search per distinct non-empty term. In the attribute search it checks the `Exists` member of `AttributeComparisonType`. When the attribute is not `entryDN`, or the comparison is anything other than `Exists`, it goes on. Inside that branch, only a real comparison builds a search term, from either an escaped string value or a binary value. The name lookup escapes each value the same way before it formats the `cn`/`fullname` filters. The schema reader matches attribute definitions with `Helper.RegexAttributeDefinitionName` and `Helper.RegexAttributeDefinitionSyntax`.

Two things break this file. First, the comparison enum's "no comparison" member is being settled on `Any`. The Azure source and the XML attribute loader are moving to that name from `None`, so `Exists` in this file will not resolve. This is a rename of meaning-neutral naming and not a change in behaviour. Both checks in the attribute branch should keep their exact shape, with `Any` where `Exists` was. The `entryDN` special case, which skips building a filter term when listing by the DN attribute without a value, must survive unchanged. Second, unqualified `Helper` probably now collides with another type of the same name that is visible from this file. The new security code next to it suggests the project is growing new namespaces, and the Azure source is being qualified the same way.

I will write `DirectoryService.Helper` at every use rather than add an import alias or rename the other type. The Azure source already takes this route, so the two sources stay alike. Renaming the other `Helper` would reach into code this task does not own. An alias would hide which helper is meant from anyone reading the search code. There are six uses in this file: the free-text search, the two attribute-value branches, the name lookup, and the two schema regexes. All of them need qualifying, or the file stays ambiguous.

The order of escaping and splitting matters, and I will not touch it. The input is escaped first and split on ';' afterwards, so escaping must leave ';' alone. That is how the Azure comment describes "anna;bob" becoming two terms. The `Distinct` and the empty-term skip stay as they are. For the binary branch nothing changes except that it now sits behind the renamed check.

Other places need a look. The enum's remaining members and any other source, such as the Active Directory one, may still refer to `Exists` or `None`. The XML loader parses `comparisonType` by enum name with `[Enum].Parse`. That means any stored definitions written with the old member name probably need handling there. It is not something to fix in this file, but I should check it before the rename ships.

A test should pin down several things. The free-text search with "anna;bob" should produce two distinct escaped terms. A term containing filter metacharacters should reach LDAP escaped. An attribute search with comparison `Any` should build no value term. `entryDN` with `Any` should still take the skip path. A string comparison should still escape its value. Parsing a sample schema definition should still yield the name and the syntax identifier with the quotes and spaces trimmed.